The package-loading routine and the category-listing code in the mod installer use short, meaningless local names such as idd, dirPath1, dirPath, ii, archi, p, @as and si. The same name ii even means a directory in one loop and a file entry in the next. This makes the MD5 checks on archive folders, the package ordering and the category grouping hard to follow and easy to break when edited. Give these locals descriptive names so the logic reads clearly. Behaviour, log messages, package order and IDs must stay exactly as they are now.

The routine that rebuilds the Packages list starts by disabling the window and opening a loading dialog, held in a variable called idd. It collects the files to load into a Dictionary<FileInfo, string> that maps each file to the folder it came from. The first source is the main modified-files folder, when it exists, read through dirPath1. Then it scans BaseDir, through dirPath, for directories matching FCModifiedFiles plus "_*". For each such directory, ii, it loads an MD5 list. For each entry in that list, archi, it skips names already collected, builds a path p, hashes the file and adds it only if the hash matches the lower-cased expected value. Otherwise it logs "Bad MD5 in " plus the name. Afterwards the dictionary is sorted with a lambda parameter called @as, and a second loop reuses ii, this time for a KeyValuePair, to call LoadAndParsePackage. Later, the category listing keeps the filtered packages in si.

The need is readability, not a defect. Reusing ii for two different kinds of thing in one method is the worst case. @as needs an escape only because as is a keyword, and names like p and si say nothing about what they hold. The comments around this code explain subtle rules: which folder wins, tail hashing, and how order affects package IDs. The variable names should carry the same meaning.

I will rename only locals, with no restructuring. idd becomes loadingDialog, dirPath1 becomes modifiedFilesDir, and dirPath becomes baseDir. The first ii becomes archiveDir, archi becomes md5Entry, and p becomes archivePath. The sort lambda parameter becomes file, the second ii also becomes file, and si becomes categoryPackages. It is tempting to also tidy things the code invites, such as replacing files.Count(...) <= 0 with a lookup, turning the explicit .md5 loop into LINQ, or dropping the redundant null check on si, which is the result of Where. I am deliberately leaving all of those alone. Any change to the duplicate check or to ordering could alter which file wins or which index a package gets, so this pass stays purely cosmetic. The fs stream variable and hash keep their names.

There are scoping details to check. The lambda parameter file in OrderBy and the foreach variable file in the later loop do not overlap in scope. The lambda ends before the loop begins, so C# accepts both. I need to make sure no enclosing local named file exists in the method. The foreach over modifiedFilesDir already uses file inside its own block, which closes before either of the later uses, so that is fine too. The name baseDir must not collide with anything in the method. SharedFunctions.BaseDir is a qualified static member, so it is unaffected. The loadingDialog.Close() call further down has to be updated together with its declaration.

Nothing outside these methods should reference these locals. They are all locals or lambda parameters, so there are no callers to update. The log strings "Detected next archive directory " and "Bad MD5 in " keep their exact text. Only the expressions that feed them change name.

For testing, the behaviour that matters should be pinned before and after the rename. A file in the main folder beats a same-named file in a numbered archive folder. The first archive folder beats later ones. A hash mismatch logs and skips the file. A listed file that is missing is skipped silently. Packages load in NameLengthComparer order, so their indices stay the same. In the list view, categories with no matching packages get no header, and a package matching both by ID and by OwnCategory still shows under both categories.